In the group-added and group-modified handling, the step that trims a group's member list before it goes to the UI is wrapped in a loop over a one-element array built just for that group. This reads as if several groups were filtered, when only the current one ever is. That misleads anyone reading the code about what the filter touches. I want this code to say plainly that only the current group's members are filtered, with exactly the same result: only locatable, MEMBER_CORP_PUBLIC members are passed on for serialization, while the database still holds every member.

In both branches, the one handling an added group and the one handling a modified group, the code builds a new CGroupModifiedInfo array holding only cgmInfo. It then runs a foreach over that array and reassigns grpInfo.groupMemberDetails to a filtered copy. The filter keeps members whose ClientType, parsed through Enum.Parse, is not in m_cEngineLayer.ModuleLoader.GetUnLocatableClients(), and whose MemberCorp parses to MEMBER_CORP_PUBLIC. After that, lstGrpMemDetails, taken from groupAdded.groupModified or groupModified.groupModified, is serialized into strJSONAddedGroupInfo or strJSONModifiedGroupInfo.

Because the loop variable always refers to the same object as cgmInfo, the loop runs exactly once and changes nothing but readability. The comment above the first block already says the filter applies only to the current group after its members are written. The throwaway array contradicts that at a glance and makes a reader look for other groups that never arrive. Setting cgmInfo.groupMemberDetails directly states the real intent. CGroupModifiedInfo is a reference type here, since C# rejects assigning a field through a foreach iteration variable of struct type, so the loop's assignment through grpInfo would not compile otherwise. So assigning through cgmInfo mutates the same instance. cgmInfo is probably one of the elements of lstGrpMemDetails, which is why the filtered members show up in the JSON. That relationship stays the same either way.

I considered widening the loop to cover every entry in lstGrpMemDetails, since the surrounding code hints at that array. That would change behaviour: other groups in the array would be filtered at a point where they may not have been written to the database yet. The comment is explicit that the database must hold every member, so the change should stay strictly structural. For the same reason I keep the predicate text exactly as it is, including its repeated GetUnLocatableClients check. Rewriting the lambda here would mix a behavioural review into a cleanup. Any tidying of that condition belongs in a separate change.

The edge cases are the same as before. If groupMemberDetails is null, the Where call still throws, as it did inside the loop. If a ClientType or MemberCorp string does not parse, Enum.Parse still throws at the same point. An empty member list still yields an empty array. Nothing else in the file needs updating: the declaration of lstGrpMemDetails and the serialization calls stay unchanged, and no other code depends on the loop variable name.

A test should pin down that, for an added group and for a modified group, the serialized JSON contains only members whose client type is locatable and whose corp is MEMBER_CORP_PUBLIC. It should also check that members filtered out of the UI payload still reach the database write before the filter runs. A case with several groups in the incoming array would confirm that only the current group's list is trimmed at each step, which is exactly the behaviour this cleanup must preserve.